The gameplay scenes that the test player builds are missing much of what their scene files hold, so gameplay tests cannot reach several features. The bottom bar's boost buttons have no boost set and no usable names, the boost shop dialog has no offers, and the out-of-shots skip button does not show and hide with its canvas. The level elements also fall short: the objective balloon, bouncers, collectibles, hinges, power-ups and story elements lack their colliders, tags, layers, bodies and looks. The level sensors miss grid bubbles and level elements. The fireball cannon sits at no position, and the tutorial scenes are never registered. The built scenes should match the scene and prefab files closely enough that tests can drive these features.

Right now `Register` sets up the "Gameplay" scene from the bootstrap's MonoBehaviour fields plus a few extra roots, then the extra shots dialog and one scene per background. `BuildGameplay` places the sensors, the cannon, the walls and ceiling, and fills the pool prefabs from `GameplayScenePrefabs`. The prefabs and dialogs arrive as blank objects of the right component types. Anything the prefab or scene file would have wired up (colliders, tags, layers, sprites, child items) is simply missing, so the engines that look for those things find nothing.

The sensor problem comes from how Unity 2D physics works. A trigger only reports contacts when at least one of the two colliders has a Rigidbody2D. Grid bubbles and most level elements are static, and the scroll-block sensor and the level-bottom sensor have no body either, so they never fire. I'll give each of them a kinematic body with zero gravity, reusing a body if one is already there, just as `Trigger` reuses a box collider. The ceiling also has to be on the `SCREEN_TOP` layer, because whatever checks for the top of the screen probably filters by layer. The `FireballCannonEngine` needs the same position as the cannon, at `CannonY`.

For the level elements I'll add a parts holder for the objective balloon prefab and a placeholder sprite, because the balloon engine's prefab field is a bare GameObject and carries no component type. Several fields point at separate blank objects where the prefab file has the component on the prefab's own object. Examples are the balloon's rigidbody, the firecracker's body and collider, the jumping bomb's body, the collectible's collider and the bouncers' sprite renderers. For those I'll destroy the separate object and add the component to the prefab root. I could keep the child objects and only configure them. But a body on a child would move only that child, and the collision code reads the tag and layer of the collider's own object. Consider the collectible: the bubble-collision code now looks up a `GridNodeBehaviour` on the hit collider, so the collider and that component must sit on the same object.

The balloon's mass is `equilibriumForce / -Physics2D.gravity.y`, so that the burner's force at rest holds it exactly. This depends on gravity pointing down, which is true in the project settings as far as I know. Its obstacle sensor goes above the hull and reports trigger stay. Its passed-bubbles sensor goes below the hull and must point back at the balloon itself, not at a blank object. Bouncers go on the bouncers layer with the `BOUNCER` tag. The round one gets a circle collider and the others get boxes. The string connection is a thin box running from pin to pin.

For the UI, the bottom bar's three boost buttons get their `BoostType` and the names "removeHingeBoost", "fireballBoost" and "bombRushBoost", so tests can tap them. The boost shop gets three items named "boostOffer1" to "boostOffer3", with buttons named "buyBoostButton1" to "buyBoostButton3". I still need to confirm that three matches the number of offers in `BoostShopConfig`. The skip button moves under its canvas group's object so that the two hide together. At the end of `Register` I'll call `RegisterTutorialScenes`.

Tests should check several things. A boost button found by name carries the right boost type. The shop shows three buyable offers. The skip button disappears with its canvas. A shot that hits a collectible snaps to the grid instead of bouncing. The balloon rises against bubbles and reports those it passes. The level-bottom and scroll sensors fire against static grid bubbles.